When an attribute's name finishes loading asynchronously, the text is set on the panel's name field, but nothing tells the container that owns the attribute panels. Containers that lay their panels out in aligned columns need to relayout once a name arrives, or the rows stay misaligned.

Separately, some callers create attribute panels without the two trailing optional arguments. They should be able to omit them instead of passing null explicitly. Callers also want typed access to the value field when it is a drop-down text box.

Right now AttributePanel loads the attribute name in the background and just assigns mNameField.Text when it completes. The owner only learns about panel events through IAttributesPanel, and today that interface has only RemovePanel. So an owner whose layout depends on name widths never hears that a name has changed. I'll add ResizeAttributePanels to the interface and call it on mAttributesPanel right after setting the name. That is better than having every owner poll or watch the text. Every implementer then has to provide the method. The extended-info attributes view wraps panels at their own widths, so its implementation can be empty. Other implementers probably need a real relayout and still need checking.

I'll also add a convenience constructor that chains to the full one with null for the last two parameters. ValuesDropDown casts mValueField with "as", so it returns null when the field is a plain TextBox. A test should confirm that the owner's ResizeAttributePanels is called once after the name is set.